Store play has several faults that the test suite does not catch. When a customer is tapped, the sale never seems to draw the last item kind in stock. A sale made at the top player level fails instead of just adding experience. Leaving floor 1 and coming back appears to start extra order and customer loops. Sweeping rubbish still goes ahead when stamina is below the sweep cost. I want tests that pin each of these behaviours down, so that the fixes made in the game code stay fixed. One existing stamina test should also stop depending on where customers happen to stand.

The fixes live in the game code. MainPanel picks the item for a tapped sale with Random.Range(0, Count - 1), and Unity's integer range excludes its upper bound, so the last kind is never picked. Both the tap sale and ShopEmployeeCharacter index explistList[Level - 1] without first checking that the level is below the list length. The 61-second order loop and the 1-second customer loop restart without storing their handles in coroutine1 and coroutine2, so the floor buttons probably cannot stop them. The rubbish tap only refuses when stamina is not above zero. My job here is the tests that hold each of these behaviours in place.

For item selection I stock a store with two kinds, 101 and 102, eight of each, through storeSync, log in, and tap a customer in my store four times. The total across userItemDict should fall from sixteen to twelve, and both kinds should end below eight. The second assertion depends on the random draws. I still need to check that the run's random source is deterministic, otherwise this test could fail now and then. Even so, with the old bound the last kind could never move, so the test fails reliably before the fix.

For the top level I set userLevel 10 and userExp 998 through storeSync, unlock an employee and put it to work, and wait until it has sold something. That covers the ShopEmployeeCharacter path. Then I tap a customer to cover the MainPanel path. Afterwards the level must still be 10, Exp must be at least 1008, MainPanel must still read "Lv.10", and the output must contain no "Exception". This assumes 10 is the length of explistList, which I should confirm.

The floor test is the subtle one. I wait 91 seconds so orders have queued, then click 2FBtn and 1FBtn, and record reportList.Count and Main.characterId. The order count should lie between 3 and 5. One second later there should be exactly one order fewer. If duplicate customer loops were running, two or more would go at once. After another 58 seconds, the customers served plus the orders left should equal the recorded count. That means no new batch of orders has come in early, because the next batch only arrives 61 seconds after entering the floor. The bounds of 3 to 5 are loose enough to absorb timing slack but still reject a doubled loop.

In the existing sweeping test, stamina reads 11/15 after the first sweep. I create rubbish below the current model three more times and tap each one, which brings it to 2/15, so each sweep costs 3. A fourth rubbish tap must show "体力不够了", stamina must stay at 2/15, and the rubbish must still exist. Under the old check of greater than zero, this tap would have gone ahead.

The stamina test taps a customer a second time and expects 14/15. If another customer stands on the same point, one tap probably reaches both and spends more than one point of stamina. I add a small predicate that uses Physics2D.OverlapPointAll on the Clickable layer and requires exactly one Customer-tagged collider at that spot. I combine it with InMyStore only for that second tap, where customers have had time to bunch up.